The rating window test collects logged exceptions through its own handler on Application.logMessageReceived and never detaches it, so it can leak into later tests. Unhandled-exception capture should come from the shared test setup, so every test checks it the same way and no handler is left behind.

Right now the test builds a local list of strings and attaches a lambda to Application.logMessageReceived that adds the message whenever the log type is LogType.Exception. It then asserts the list is empty at the end. Nothing removes that lambda. Because it is an anonymous lambda, it cannot even be unsubscribed. Handlers therefore probably pile up across the test run, and each new test that wants the same check would repeat the boilerplate.

I would rather move the capture into the shared fixture or base class the test already relies on, alongside helpers like SignInGuest. That code would expose an Exceptions collection, subscribe during setup and unsubscribe during teardown. The test then drops its local setup and asserts Assert.Empty(Exceptions). The base class work happens in other files. I still need to confirm that it clears the collection per test and filters on LogType.Exception in the same way, so the assertion means what it did before.